The bulls' indicator calculation is moving to an asynchronous API, and the bull form still calls the old synchronous entry point in two places. It must still work when the user opens the "Indicadores" page, and on the second path that refreshes that page. The indicators must be fully recomputed for the current bull before the control shows them, without the form hanging. An unused namespace import should also go.

Today, when "Indicadores" is the selected page, the form wraps `entidadPrincipal` in a one-element list. It calls `Indicadores.ActualizarIndicadoresToros` on that list and then sets `ucIndicadoresToros.Toro`. The same sequence appears in a second branch later in the file. The comment in the first branch says these indicators are recalculated for this one bull each time the page opens. So the order matters: the control must only receive the bull once the calculation has finished. The calculation is now an async method, and I need both call sites to keep that ordering.

These handlers are synchronous. Turning them into `async void` and awaiting would let `Toro` be set, or other page branches run, before the recalculation ends. Calling `.Wait()` directly on the async task from the UI thread risks a deadlock if the method resumes on the captured context. So I start it with `Task.Run(...)` and wait on that. The UI still blocks for the duration, just as before. A failure now surfaces as an `AggregateException` rather than the original exception, which is worth checking wherever errors are caught. A test should open the Indicadores page for a bull, confirm the form does not hang, and confirm it shows freshly computed values.